The settings form has two problems. First, when saving a profile fails, the handlers that create, copy or switch profiles (colour, black-and-white, grayscale, single page and so on) carry on as if it worked. They record the profile as "Last used" and continue with their follow-up step, so the program can be left pointing at a file that was never written. When a save fails, nothing more should happen. Second, every repaint of the form and its tabs creates drawing objects that are never released. Frequent repaints should not slowly use up graphics resources.

Right now each of these handlers follows the same pattern. It changes crtSettings, sets editing to false, calls ShowValues, and then calls SaveSettings without checking the result. After that it writes crtSettings.settingName into the "Last used" registry value and runs a try block with the rest of the work. There are about ten of them: the new profile, the copy with the Texts.String40 prefix, the colour, black-and-white and grayscale variants in two groups, the single-page one, and at least one more. A comment near the first one says something is set to true at the end, once the file exists. That is probably editing. So the handler's own logic already assumes the file is on disk by the time it reaches the registry write, but nothing checks this.

To fix it, SaveSettings has to tell its callers whether the write succeeded. I need to look at how it handles failure today. It probably catches the exception and shows a message, so the user already hears about it. I will have it return a bool instead of throwing to the callers. Throwing would mean wrapping ten handlers in try/catch and showing the message in ten places. A bool lets each call site become a short check that returns early. Returning before the appReg.SetValue call is the point of the fix: the registry then keeps the last profile that was actually saved, and the follow-up work in the try block does not run against a missing file. Every other caller of SaveSettings in the project also needs a look, so none of them drops the result where it matters.

On an early return, editing has already been set to false and ShowValues has already run. Going by that comment, editing is only set back to true once the file exists, so leaving it false on failure matches what the code says it means. The exact edge case I want covered is a save that fails partway, for example a folder that cannot be written to. The registry value must not move in that case.

The painting part is simpler. OnPaint and the outputTab, destinationTab and DRDTab paint handlers each create a new LinearGradientBrush and pass it straight to FillRectangle, so the brush is never disposed. The DrawItem handler for settingsTabControl creates a StringFormat and never disposes it either. I will wrap each in a using block. I could cache one brush instead, but it is built from ClientRectangle and BackColor, both of which change with resizing and theming. A cache would need invalidation logic that is not worth having here. Brushes.DarkBlue is a shared system brush, so it stays outside any using and must not be disposed.

Other files are getting the same disposal work: readers, dialogs, brushes and string formats in paint code. Keeping this form consistent with them makes sense.

A test should pin down the save behaviour. Make saving fail, for example by making the settings folder read-only, and then trigger one of these handlers. Assert that "Last used" still holds its previous value and that no follow-up step ran. The paint changes are hard to assert directly. At most, a check that repeated repaints do not raise the process's GDI object count would cover them.